In the device service under iFactory.Device, the event handlers OnAdd, OnRemove and OnConnect name their parameter "obj", which says nothing about what it holds. For the connection handler this is worst: "obj" is a bool that means "connected", and a line like "if (obj)" is hard to read. The wanted outcome is parameter names that say what each value is, with no change in behaviour.

OnAdd and OnRemove take an IEntity. They return early if the entity has no IDeviceIdComponent. Otherwise OnAdd registers the entity in _entities and adds the IDeviceValueComponent children to _deviceValueComponents, and OnRemove takes both entries out. OnConnect takes a bool, stores it in isConnected, and calls OnConnected when it is true. All three call the argument "obj", which is probably a leftover from generated handler stubs. I'll rename it to "entity" in the two entity handlers and "connected" in OnConnect, so that the check reads as "if (connected)".

This is a rename of private method parameters only. The handlers are attached and detached by method group (Dispose does `entitiesService.OnRemove -= OnRemove`), so subscription doesn't depend on parameter names. Nothing outside the methods needs to change. I'll make sure every use inside each body is renamed, including the `As<MonoBehaviour>()` call in OnAdd, so that no "obj" is left over. The name "connected" doesn't clash with the isConnected field or the OnConnected event. No new test is needed. The existing behaviour (registration on add, cleanup on remove, connect/disconnect signalling) should simply stay the same.